The private field that holds the vertical gap between win-line slots is spelled "lineSeperator" in SlotTile_LightningLink. The same misspelling appears in SlotTile, SlotTile_Respin and SlotTile_Davinci. The typo makes the name harder to search for and reads as careless. I want the field spelled correctly and consistently in all four tile classes, and I want the win-line positions they compute to stay exactly as they are today.

In SlotTile_LightningLink, a private float called lineSeperator is assigned once in the setup method. The value is the tile height minus WinLineWidth times MaxWinLinePerTile, divided by one less than MaxWinLinePerTile. Two methods then read it. GetCurAvailableWinLinePos uses it to offset the current WinLineIndex down from the top edge on world y, and GetWinLinePosAt does the same for an explicit index. Nothing is wrong with this behaviour; the only problem is the misspelled identifier. The same field name, with the same formula and the same two readers, also exists in SlotTile, SlotTile_Respin and SlotTile_Davinci.

I'm renaming the field to lineSeparator in place in all four classes, updating the assignment and both reads in each. I considered pulling the gap formula into a shared helper, since it is duplicated verbatim across the tiles. That would be a refactor with its own risk, though, and the goal here is only the spelling, so I'm leaving the structure alone. The field is private, so outside code cannot reference it by name. Because it is private, Unity probably does not serialize it, so prefabs and scenes should not carry stale data under the old name, but I still need to confirm that.

The existing comments already warn that MaxWinLinePerTile of 1 divides by zero, and I'm keeping that behaviour as it is rather than mixing a fix into a rename. The best check is a compile plus a test that pins the positions returned by GetWinLinePosAt and GetCurAvailableWinLinePos for a known height and index. The worked example in the comment, height 100, width 10 and four lines giving a gap of 20, is a good case to assert that the outputs match what they were before the rename.